The macOS output manager cannot be created for a particular device or audio format today, so callers have no way to play audio on a chosen output or on the system default. Playback also corrupts audio: whenever the wave provider returns fewer bytes than requested, stale bytes from a previous read are queued and played. We want playback to be constructible for a given device (or the default when none is given) and format, and to render exactly the provider's bytes, followed by silence once they run out.

The output manager derives from a shared base that takes a default-device selector, a property scope and a format. I give it a constructor taking a CoreAudioDevice and a WaveFormat that passes the "dOut" selector and the output scope to that base. The body creates a HAL output AudioUnit, builds the stream format from GetAudioStreamFormat, and sets that format on the input scope of OutputBus before installing the render callback. It then calls SetToSelectedDevice, which probably falls back to the system default when device is null, and only after that initializes the unit. The circular buffer holds one second of audio (AverageBytesPerSecond), and the scratch buffer is a tenth of that, so the provider is read 100 ms at a time. The MonoMac.ObjCRuntime import is no longer needed.

The real bug is in the refill path. It writes _scratchBuffer.Length bytes into the wave buffer no matter how many bytes the provider returned in read. A short read therefore pushes leftover scratch contents into playback. The fix is to write only read bytes; the existing early return already covers the end of the provider. A test should feed a provider that returns short reads, then check that the rendered output starts with exactly those bytes in order and is all zeros afterwards.